On the flight entry screen, each tappable field (airline, departure and arrival location, departure and arrival date) opens its picker both when it is clicked and when it gains focus. The focus path carries its own copy of the intent building and the time/date picker setup, so the two paths can drift apart and any fix has to be made twice. Focusing a field should do exactly what clicking it does, from one shared definition. The other booking screens (travel, accommodation, car rental) have the same duplication and should be brought into line too.

Each focus handler on this screen, such as the one for TextViewAirline or TextViewDepartureDate, checks whether its view HasFocus. If it does, it rebuilds the action inline. For airline, that means starting ActivityAirline for a result. For the two locations, it means starting ActivityLocationsLookup with "Direction" set to "Start" or "End" and "LocationType" set to "Airport". For the two dates, it shows a com.welvelor.TimePickerFragment and then a Com.Welvelor.UI.DatePickerFragment. Their callbacks rebuild departureDate or arrivalDate and write it back to the TextView formatted as "D" plus "t". The screen also has click handlers for the same fields, named AirlineSelect_OnClick, DepartureLocationSelect_OnClick, DepartureDateSelect_OnClick, ArrivalLocationSelect_OnClick and ArrivalDateSelect_OnClick. They probably do the same work, but I still need to read each one to confirm it matches the inline copy.

The problem is plain duplication. Two handlers per field each own the "open the picker" behaviour, and nothing keeps them in step. A change to the extras or to the date-combining logic in one path would quietly miss the other.

I'll keep each focus handler and its HasFocus guard, and replace the body inside the guard with a call to the matching click handler, passing sender and eventArgs straight through. I considered pulling the shared code out into new private helpers that both handlers call. That would add names for no gain, because the click handlers already have the right signature and already are the shared action. The guard has to stay in the focus handler, because focus-change events also fire when a field loses focus, and only gaining focus should open anything. This assumes the click handlers have no focus check of their own, which I need to verify so that delegation doesn't suppress the action.

There are edge cases to check against the click handlers. The inline date code shows the time picker first and the date picker second, so the date dialog probably sits on top and the user sees it first. If a click handler shows them in a different order, or uses different fragment classes or tags, the focus behaviour will change, and I need to decide whether that is acceptable. Results from the started activities should still arrive through the same request code, 0, if the click handlers use it; that is worth confirming. Once the inline intent code is gone, Intent may no longer be used in this file's focus paths. That is harmless, but I'll watch for leftover usings or warnings. The travel, accommodation and car rental screens need the same treatment, including the accommodation and car-rental date fields and the travel screen's travelType-dependent LocationType choice. That choice has to live in its click handler after the change.

A test should confirm that focusing each field opens the same activity, with the same extras, or the same pickers as clicking it. It should also confirm that losing focus opens nothing. For the dates, it should confirm that choosing a date and then a time still yields the combined value and the same text in the field.